In LayerFieldWriter, calls into shared helpers go through opaque names such as method_1 on the context and TField.smethod_0. Readers cannot tell what these calls do without jumping to their definitions. The calls should read by what they do, so the time-step and field-binding logic is easy to follow and maintain.

In PrepareTimeStep the code sets fileType from formMain.GetContext().method_1(). When it binds fields, it looks up each layer field with PCSWMM.LyrProp.TField.smethod_0(vectorLayer, shortName). The names say nothing about their purpose. From how they are used, the first probably returns the currently selected file, and the second finds a field on a vector layer by its short name. I am renaming the helpers themselves, to GetSelectedFile and FindField, rather than wrapping them locally. Call sites across the project share these helpers: other forms and importers already move from method_7, method_10, method_12 and smethod_0 to descriptive names. A local alias would leave the opaque names in place everywhere else.

This is a pure rename, so behaviour has to stay identical. FindField should still return null when a field is missing, since callers such as the lookup validation in FormMain check for null. Every remaining reference to the old names across the project still needs a look so the build succeeds. Existing tests of time-step export and field binding should pass unchanged. A build check that finds no stale references is the main thing to confirm.